The load builder adapters do not agree on how they name field data types and layer shape types. One asks for String, another for StringType. Numeric values appear as Numeric, NonInteger, Double or DoubleType, and line layers as LinearElement or Line. Each caller can mean something slightly different by "a numeric field" or "a line layer", and the type vocabulary cannot be tidied while callers depend on every alias. I want every adapter to use the single set of type names the rest of the code is settling on. Default layer and field choices and the field pick lists should keep behaving the same.

In this adapter the defaults are filled in when Data is null. PipesLayer becomes the first layer of DomainElementShapeType.LinearElement. NodesLayer and BillingMeterLayer both become the first layer of DomainElementShapeType.PointElement, so they start out as the same layer until the user changes one. For each non-empty layer a default field is picked. PipeIDField is the first FieldDataType.String field, preferring one named "ElementId". NodeIDField is the first String field. UsageField is the first FieldDataType.Numeric field. The three pick-list methods for pipe, node and billing meter IDs each ask LoadBuilderLibrary.Fields for String fields only. They add TextManager.Current["None"] when nothing comes back, and otherwise fill in an empty ID property with the first entry.

The underlying need is a consistent vocabulary. Across the sibling adapters the same idea has many spellings. Text appears alongside String and StringType. Numeric, NonInteger, Double and DoubleType all stand for a real-valued field, and IntegerType and Identifier for whole numbers. One adapter even passes an oddly named LataDataType. Shape types drift the same way, with LinearElement here and Line elsewhere. I am settling on Text, Integer and Real for fields and on Polyline and Point for shapes, and moving every caller to them so the older aliases can eventually go.

I could keep the aliases as extra enum members that map to the canonical ones. That would leave each adapter unchanged. But it keeps the ambiguity that makes this hard to reason about. A reader cannot tell whether Numeric includes integers or whether Identifier is really a distinct kind of field. Renaming at the call sites makes each adapter say plainly what it accepts, so I prefer it to layering on more compatibility names.

The risk is in meaning, not spelling. String to Text is probably a pure rename, since Text is already used next to Integer in the boundary-field lookup. Numeric to Real needs a look, though. If Numeric used to match integer columns too, the default UsageField could change on datasets whose usage column is an integer. The same applies to the other adapters' pick lists. Likewise the move from Identifier to Integer in the link adapter should be checked against whatever Identifier matched before. For the shape types, I need to confirm that Polyline and Point select the same layers LinearElement and PointElement did. The nodes and billing meter layers should still default to the same point layer.

Beyond this file, every adapter that names a field or shape type has to move together. That includes the ones using StringType, IntegerType, DoubleType, NonInteger and Double, plus the link adapter's LataDataType uses, which become FieldDataType.Integer. One of them needs a using for Syrofen.Domain to reach the enum. Any remaining references in files I have not touched yet still need a look before the old names can be dropped.

A test should build this adapter with Data null against a dataset that has a polyline layer and a point layer. It should check that PipesLayer is the polyline layer and that NodesLayer and BillingMeterLayer are the same point layer. PipeIDField should prefer an "ElementId" text field, and UsageField should be a real-valued field. For each ID pick list, it should check that only text fields are offered and that an empty ID property is set to the first one. A layer with no text fields should yield just the "None" entry. One case with an integer usage column would pin down whether the Real mapping changes the default.